The spawn console test is flaky. It treats everything after the old entity count as newly spawned. When the spawned bodies shove the player into the level's damage box, that box is used up and leaves the list, so the slice picks the wrong entities. The test should identify exactly the spawned entities, however the entity list shifts.

The test records how many entities the scene has with `scene.GetEntities().Count`, runs the spawn commands, then takes `Skip(count)` on the new list and filters out bullets. That only works if nothing earlier in the list disappears. Here the spawned bodies can push the player into the level's damage box, and a used-up damage box probably drops out of the entity list. Then the index boundary shifts and the slice includes or skips the wrong entities. I'll snapshot the entities into a list first and use `Except(before)` to get what is new. That compares identity rather than position, so removals elsewhere don't matter. I'll keep the bullet filter. I'll add a comment explaining why a snapshot is needed.

One assumption remains. `Except` must keep the new entities in their insertion order, because the assertion checks the exact type sequence Item, Enemy, WarpBox, DamageBox, HealthBox, DropBox. LINQ's `Except` yields items in source order, so this holds as long as the scene appends spawned entities at the end.